A subscription made through the weak event manager can stop receiving events while its target object is still alive. This happens when the caller does not keep the returned subscription handle. The documented contract is that a subscription lives as long as its target and is removed automatically only once the target is garbage-collected. In practice, any caller who subscribes in a fire-and-forget way loses their handler at an unpredictable GC. Handlers should keep firing for as long as the target lives, whether or not the handle is retained.

Right now `_listeners` holds only `WeakReference<ListenerEntry>`. Apart from that, the only strong reference to a `ListenerEntry` is the one inside the `Subscription` returned to the caller. If the caller drops that handle, the entry becomes collectable. The raise loop then sees `TryGetTarget` fail and prunes it, even though the target object is still reachable. The comment in the raise path even describes this: entries are pruned when their Subscription is dropped. That contradicts the summary, which promises removal only when the target is collected.

The entry's lifetime has to follow the target's lifetime. I plan to add a `ConditionalWeakTable<object, List<ListenerEntry>>` keyed on the target. Under `_gate`, subscribe adds the entry to that target's list. The table keeps each value alive only while its key is alive, and it does not keep the key alive itself, so the target can still be collected. Once the target goes, the anchored entries become unreachable, the weak references clear, and the existing pruning works as intended.

I rejected a plain strong list of entries. It would never let the weak references clear, so nothing would ever be pruned. Several subscriptions on one target share the same anchor list. On unsubscribe, if the target is still alive, I remove the entry from its anchor list under the lock, so disposed entries can be collected. If the target is already gone, there is nothing to clean. The raise-path comment needs rewording to match.

Tests should check three things. First, subscribe, discard the handle, force a GC, raise, and confirm the handler still fires. Second, after dropping the target and collecting, the listener is pruned. Third, after dispose, the entry is no longer anchored.